Each Prüffeld main page (Beteiligungen, ErhalteneAnz, AndereAnlagenUndMaschinen, VerbLL, AnteileAnVerbUnternehmen, Wechselverb and others) builds the same six tabs: inhärentes Risiko, Ziele, Kontrollrisiko, Fehlerrisiko, Einzelfallprüfung and AP-Deckblatt. Yet every page registers its tab control and attaches sub-pages through a different call with a different name. That makes the pages hard to compare and easy to get wrong. I want all of these pages set up through the one shared base-page mechanism, so they behave the same and a new Prüffeld page can copy any of them. Behaviour for the user must not change.

In the Beteiligungen page, the constructor sets the tab control through this.TabCtrl. InitPage calls InitPageMitKontrollRisiko and then AddSubPage for each of the six tabs. The InherentRiskTab gets OnInhaerentesRisikoResultChanged and the other five get OnSubPageResultChanged. The sibling pages do the same job with their own helpers: SetVerified and SetPageResultChanged, InitializeTabs and RegisterHover, RegisterTabControl and BindSubPage or InitBedinteAntiteilResult. ErhalteneAnz even goes through a set of Holders indirections. The work is the same everywhere, but nothing ties it together, so the base page cannot rely on a single path.

My plan is to have every page assign its tab control to the base's SubPagesContainer in the constructor. InitPage then calls base.InitPage() and creates each sub-page with CreatePageForTabsheet, passing the tab, the page type and the result handler. The tab-to-type mapping and the handler for each tab stay exactly as they are. I could keep one of the existing helpers and route the others to it, but each name hints at something page-specific ("MitKontrollRisiko", "Hover", "BedinteAntiteil"). One neutral base method is clearer.

Edge cases need care. Beteiligungen used InitPageMitKontrollRisiko rather than base.InitPage(). AnteileAnVerbUnternehmen set IsInhaerentesRisikoAggregatedOnParent, and ErhalteneAnz attached StaticHolder75. I need to check that base.InitPage() and the base class cover whatever those did, or that it was unneeded. I can also drop the Beteiligungen usings for WPF.MDI, WP.WPOffice.Word and WP.WPOffice.Excel, as they are probably unused here. The old helpers may have no callers left once every page is migrated, and I should check that before removing them. A test should open each Prüffeld page and confirm that all six tabs hold the expected page types. It should also check that a result change on the first tab still reaches OnInhaerentesRisikoResultChanged, and that changes on the other tabs reach OnSubPageResultChanged.